The host that builds scenes out of code objects cannot yet stand up the main menu's world map, so nothing about map navigation can be exercised without the real scene. We want the main menu to come up with a map camera, a map wired to its node prefabs and camera, and a handful of level nodes for the first two worlds and the first gate. Tapping an open level's node should then make it the current level, and tapping a locked one should not. That way a test can pin this behaviour down.

The table of scenes maps a scene name to an array of SceneObject entries. Each entry is a named GameObject carrying some component types, plus an optional setup callback. Today the table has entries like the SNTP and ServerTime objects, but no "MainMenu" key. The map's MapController and LevelNodeController therefore never exist when the host runs, and a test has nothing to click.

I'll add a "MainMenu" entry. It holds a MapCamera with Camera and LevelCameraController, and a Map whose setup loads the node prefabs from Resources under Prefabs/Map. The gate prefab also serves as SecondGateNodePrefab. The setup then finds the LevelCameraController to use as the map's LevelCamera. That lookup depends on the camera already being created, so MapCamera has to come before Map in the array. I'm assuming entries are built in order, which still needs a look. Using FindObjectOfType makes UnityEngine.Object clash with System.Object, so I'll alias it. The level nodes are all alike, so a small static helper names each node after its level id and sets its assetId. Naming it this way also lets the console click syntax pick a node as Type@name.

The new test is MapTests. It gives level_world1_1 two stars, then clicks level_world1_2 and expects it to become the current level. It then clicks level_world2_2, which should stay locked, and expects the current level to stay level_world1_2. Passing null as the pointer event assumes OnPointerClick tolerates it, which I should check.